In the notes editor, a user can select a light and open the add/edit note box, then type a note that is already attached to that light. If the typed text differs from the stored note only by a line break at its end, it should count as the same note. The light must keep a single link to it, and no second note record should appear. Nothing currently pins this down, so a change to how note text is cleaned or compared could quietly start creating duplicate links. I want that behaviour covered.

Notes live in RATS_NOTES, and each one is tied to a feature through a row in NotesJoinTable, keyed by feature_class, gfid and rat_gfid. When the user clicks Update in the NotesEditorDialog, the dialog probably looks for an existing note whose text matches what was typed. It reuses that note if found and adds a join row only when the light is not already linked. Stored text goes through DNCUtilities.SaveToBlob, and as I understand it the stored form is cleaned, so a trailing newline typed in the rich text box should not survive. Still, nothing checks that the comparison cleans the typed text the same way. If it compared raw text, "Fog signal\n" would miss "Fog signal". That would add a second note, or a second join to the same light.

I'll cover this with a test in the same style as the neighbouring tests. It builds a DNC store and saves a note "Fog signal" through SaveToBlob with library_chart_type 1. It joins that note to light G1 in LightsP, starts editing, and selects G1. Then it drives the dialog the way the UI does: create and click NotesEditorCommand, click the light's node under "LightsP" in m_treeView, and raise addEditNoteToolStripMenuItem_Click. It sets m_rtbData to "Fog signal\n" and raises btnUpdate_Click inside NauticalStore.Run, which also lets me assert that nothing was reported. Using the real handlers keeps the test honest about the path a user takes, rather than calling a matching helper directly.

The test should pin three things. Update reports nothing, RATS_NOTES still holds exactly one row, and NotesJoinTable still holds exactly one row. Counting both tables catches either failure: a new note, or a duplicate link to the old one. The dialog must be closed in a finally block so a failed assertion doesn't leave an open form that breaks later tests. If the test fails, the text comparison in the update path is what I need to look at next.